The dashboard can list ovens, but there is no way to open one oven and see the production run it is running right now: its boards and its events. I want a live view for a single oven, picked by its display name and VP data name, showing the newest run. It should also be able to poll for only the boards that arrived since the last refresh, so it stays cheap to keep open.

Today this class only returns the dashboard oven list: OvenID, ComputerID, OvenName and LaneID, with OvenName doubling as the display ID. Nothing returns what a run holds. The board and event data lives behind KICVPDataManagers, whose GetProductionRun hands back the run and fills its events through an out parameter. So I want two entry points. One takes a production run ID and an optional board index. It returns every board when the index is 0, and otherwise only boards whose boardIndex is strictly greater, so the client passes the last index it has seen. The other resolves an oven display name and VP data name to the newest ProductionRun by VPStartTime through a join on Oven, then hands off to the first. I keep the lookup in SQL here, as the oven list already does, and leave the run contents to the VP data manager rather than query boards by hand.

For edge cases: when the run or its events come back null, I return empty lists so the view never sees nulls. When no run matches, the lookup returns null, which callers must check. The run ID comes back as a string and gets parsed into a Guid. Runs that share a start time pick an arbitrary one. The result type needs its own class. The web controller has an EventInfo name that probably now clashes, so I will alias it to the data structure's EventInfo. Tests should pin down the strict greater-than filter, the 0-means-all case, the empty lists for a missing run, and the null for no match.